Two crashes need fixing. Bullet ownership checks throw a null reference when the attacker's bot pet is no longer registered with the character manager. Calling a camera's Acquire with a null target also fails. Both should behave sensibly: no bot-pet match in the first case, and the camera simply becoming current in the second.

In KBullet's ownership check, when the event lookup comes back null, the code fetches a KBotPet from KCharacterManager by paramBullet.attackerUID. It then reads subCharacterType right away, and an existing comment admits the lookup is assumed to succeed. If the pet has already been removed, or the UID belongs to something else, Find probably returns null and this throws. I'll guard the read so that a missing pet leaves result unset instead. That makes the old comment wrong, so it goes.

KCamera.Acquire returns early only when target == this. With a null target it goes on to set _isAcquire and presumably hide and store the target, which fails. The reasonable behaviour is for this camera to just become current without entering the acquired state. I'll set KCamera._current and return, and update the doc comment to say so. Tests should check that a null target makes the camera current without throwing, and that a missing bot pet doesn't count as a PET_Bot match.